The warning dialog (fWarningForm) still has its image control under the designer default name pictureBox1. Every other control on the form follows the project's "co" prefix convention (coTextBox, coYesButton, coNoButton), so this one stands out and is hard to find when reading the code or writing tests. Rename the picture box to match the convention. The form must look and behave exactly as it does now, and the same image must still load. The existing reflection-based test that checks the picture box has an image should keep passing under the new name.

Right now the designer code declares a private PictureBox field called pictureBox1 next to coTextBox, coYesButton and coNoButton. InitializeComponent creates it, wraps it in ISupportInitialize BeginInit/EndInit calls, and sets its layout, border, location (12, 23), size (124, 123), stretch mode and tab settings. It sets Name to "pictureBox1", loads its image with resources.GetObject("pictureBox1.Image"), and adds it to the form's Controls. Nothing about how it works is wrong. The only problem is that the name breaks the naming pattern the rest of the form uses.

I'm going to call it coPictureBox and rename it everywhere it appears. That means the field declaration, the constructor call, the BeginInit and EndInit casts, the property assignments, the designer comment and the Controls.Add call. It also means the Name property string, so the runtime control name matches the field. I could leave Name and the resource key alone and only rename the field, but then the designer file would disagree with itself and the next time the designer regenerates it, it would probably rewrite things anyway. A full, consistent rename is cleaner. Control order, tab indices and every other property stay exactly as they are, so the layout does not change.

The risky part is the image resource key. If GetObject is asked for "coPictureBox.Image", the form's .resx must contain an entry under that key. Otherwise GetObject returns null and the picture box silently shows nothing. The key has to move in the .resx along with the code, so that file needs a look and an edit. I'd also search the rest of the project for any remaining "pictureBox1" references. The form's code-behind, such as fWarningForm_Load, probably doesn't touch the picture box, but I'll check.

The test project reaches into the form through reflection. It calls GetField("pictureBox1", NonPublic | Instance) and asserts that the control's Image is not null. Once the field is renamed, that lookup would return null and the test would fail with a NullReferenceException. So the test has to request "coPictureBox" instead, and I'll rename its local variable to match. The rest of the test stays the same: it clicks the named button and checks DialogResult.

This existing test already covers what matters. It shows the form, finds the renamed field by reflection, and asserts that its Image is not null. That confirms the field exists under the new name and that the image still resolves from the renamed resource key. Those are the two ways this rename could realistically go wrong. The button and DialogResult checks in the same test confirm that the Yes and No paths behave as before.